Plan codes made on the discount set-up do not work end to end on the reservation screen. A percentage code such as AAA (10 % off) and an Excp/Fixed code such as CORP, whose fixed rate of 80 is entered on the rate discounts screen, should both be offered in the week-day and weekend plan-code lists. Picking either for a night at a room rate of 100 and saving should price it at 90 or 80. Today the fixed code is not treated as a fixed rate, and the weekend flag is read under the wrong name, so hotels cannot rely on their plan codes.

The set-up and the reservation side disagree about two things in the DiscountCode table. The first is the weekend flag. The discount set-up stores it as AllowWeekEnd, next to AllowWeekDay. Several readers still ask for a column called Weekend: IsActiveDiscountCodeWeekend, the discount availability grid built in Reservation, and the report's discount rows in Reports. That column probably does not exist under that name, so those queries break as soon as a weekend check or the availability display runs. The fix there is a plain rename to AllowWeekEnd in each query and in the matching CBool(rCode(...)) reads.

The second is the discount type. The set-up writes Excp/Fixed as DiscountType 0. Both enumerations, Reservation.enDiscountType and the shared enDiscountType with its Fixed_Rate, Rate and Seasonal aliases, say 3. Any comparison against enOverrideRates or Fixed_Rate therefore never matches a code made on the screen, and CORP gets handled as some other kind or as no discount at all. I could add a mapping layer between the stored value and the enum. But the stored value is what the set-up screen actually produces, and every rate screen already compares against these enums. So I will set the fixed-rate members to 0 and update the doc comments, which already say that the screens name the kinds differently while sharing one value per kind. I still need to check whether any code or data relies on the literal 3. Before this change nothing could have stored 3 through the set-up, but hand-written SQL or seed data should still get a look.

Once the type matches, one gap is left in the rate-details data set that the reservation screen shows. ActualRate(r) works from the tier row. For a fixed-rate code with no override, the actual rate for the night should be the rate the code's season keeps for the stay's persons, not the rack rate. I will read the reservation's RoomTypeID and its persons once. Persons is ISNULL(Adults, 1) + ISNULL(Kids, 0), so a missing adult count still counts as one person. For each row that has no override or an override of 0, and whose DiscountCodeID is not null and resolves to enOverrideRates, I will take CRSSetup.NightRate instead. An override that is set always wins. If the reservation row is missing, I fall back to ActualRate.

BuildRateNights currently leaves existing nights alone, with their rate and override. When the user picks a different plan code and saves again, the nights already there have to take the new code and its discount, or switching from AAA to CORP would leave AAA on the night. Rate and override are still kept. I will update the summary to say this.

Edge cases: the arrival in the test is moved off weekends with Cashiering.IsWeekEnd, so only the week-day combo matters for pricing. Both combos still have to list "", AAA and CORP, which checks that AllowWeekEnd is read. A code with a blank percentage, like CORP, must save without trouble.

The test should build everything through the screens: categories, accounting codes, room type, room 101, a season, rates of 100, the two discount codes, the 80 rates ticked on frmSetPCRate, and sales codes. It should confirm the stored rows, AAA as type 1 with 10 and CORP as type 0. Then it opens the reservation, checks both combo lists, types a one-night stay, and for each code picks it, validates, saves, and checks that txtActual ends in 90.00, then in 80.00. Finally it asserts the single ResRateTier row holds RoomRate 100, OverrideRate 80 and DiscountCodeID 2. The setup should show no messages other than "Rates saved.", and the reservation steps should show none at all.